The home top UI sometimes misses its events: setting changes, setting reverts, BP updates and tutorial events. This happens when the events are raised before the component's first frame or after the UI is deactivated and shown again. It should receive these events whenever it is active.

Right now HomeTopUI registers its four handlers with EventManager.instance inside Start. Those handlers are OnChangeSettingEvent, OnRevertSettingEvent, OnStartUpdateBp and OnStartCheckTutorialEvent. Start runs only once, and only on the first frame after the object becomes active. Any HomeTopChangeSetting, HomeTopRevertSetting, HomeTopUpdateBp or TutorialEvent raised in the same frame the object is enabled, before Start, is lost. Registration is also tied to first activation, not to each time the object is active.

I'll move registration into OnEnable. It runs before Start and again on every re-enable. The dialogtBg lookup and the debug log stay in Start, because they only need to run once. One risk needs a look: if the handlers are unregistered in OnDestroy rather than OnDisable, re-enabling would register them twice. Unregistration probably needs to move to OnDisable for symmetry. EventManager.instance must also already exist when OnEnable runs. A test should raise each event right after activation and after a disable and re-enable cycle, and check that each handler runs exactly once.